In the visualization toolbar setup, the three coverage cases (access point, PHY mode and band) each build a dBm threshold slider held in a local variable called trackBar_3, trackBar_4 or trackBar_5. These numbered names say nothing about which slider is which, so the code is hard to read and easy to get wrong when someone edits one case and touches the wrong variable. Please give these locals descriptive names that match the coverage type they serve. Slider behaviour, ranges, labels, saved settings and event wiring must not change.

Inside the switch over VisualizationType, each coverage case creates a Survey.SingleTrackBarUserControl. It sets LabelText from a Lang resource, Units to Lang.GLOB_DBM, Begin to -96 and End to -10. It seeds Value from a Settings.Default property (AccessPointCoverageRssi, PhyModeCoverageRssi or BandCoverageRssi), hooks ValueFixed to Visualization_I_ValueFixed, and adds the control to the strip through a ToolStripControlHost. The three blocks are the same apart from the label and the setting, and the only thing telling them apart in the variable name is a trailing digit.

The numbering probably exists because C# scopes a var declared in one case section to the whole switch block. Reusing one name such as trackBar across cases would not compile, so someone added numbers. That explains the form, but it leaves the names meaningless. A reader has to look back at the case label to know that trackBar_4 is the PHY mode slider.

I'm going with names built from the coverage type: accessPointCoverageTrackBar, phyModeCoverageTrackBar and bandCoverageTrackBar. Each is distinct, so the shared-scope rule is still met without numbers. I'm deliberately not doing the more invasive cleanup the repetition invites, such as a helper that takes a label and a settings value and returns the configured slider, or wrapping each case body in braces so a single name can be reused. Both would be reasonable, but this task is only about naming. Keeping it a pure rename means nothing about the sliders' behaviour can shift.

The edge cases are narrow. Each new name must not already be declared elsewhere in the enclosing switch or method, or the build breaks. That is worth checking in the surrounding cases, including the low-level types that follow, which use a lower and upper slider. Their variables may also carry numbered names like trackBar_1 or trackBar_2. If so, they are candidates for the same treatment later, but I'll leave them alone here to keep this focused. Every use of each old name has to be replaced within its own case, including the one passed to the ToolStripControlHost constructor. If one is missed, the build fails.

Nothing else needs to change. These are locals, so no other member can refer to them. Visualization_I_ValueFixed receives the control through its sender, not by variable name, so the handler is unaffected. The resource keys, settings properties and the -96 to -10 dBm range all stay exactly as they are.

For verification, the code should compile cleanly. If there is a UI or integration test, it should confirm that selecting each coverage type puts exactly one slider on the strip, with the right label, dBm units, the -96 to -10 range and the stored RSSI setting as its initial value. It should also confirm that moving each slider still raises Visualization_I_ValueFixed.